The button and level-end code in the GlobalObj partial class is hard to read and review. Locals carry meaningless names like flag, num2, num3 and obj2. A method parameter is copied into a local that shadows a field of the same name. There is a leftover unused variable and a redundant self-alias. A profile property is set by the bare number 5. I want these methods to read clearly, with descriptive names and the named profile property, while behaving exactly as they do now: same button indices, handedness toggling, highlight fades, pause-button visibility and star counts.

The methods I'm touching handle the menu and HUD buttons and the end of a level. UpdateWaitForSettingsButton flips handedness in case 1 through a bool named flag. RecursiveInitializeCustomMenu walks child transforms. Each Button it finds gets its buttonType set to the position of its buttonTag in buttonNames, and a DropDownButtonData slot is filled at that position. UpdateButtons decides whether input was released this frame. ComputeSelectedButton raycasts and maps the hit Button's buttonType to an index. UpdateButtonState pulses or fades each button's onFactor. The code works; the cost is that many locals are flag, num2, num3 or obj2, so a reader has to reconstruct each variable's role from its use.

The worst case is the pause-button method. It copies its mode parameter into a local called pauseButtonMode, which shadows the field this.pauseButtonMode. That leaves lines where the field is compared to the parameter and then the field gets the local. The shadowing adds nothing. mode is never reassigned, so I can compare and assign mode directly and drop the local. The field is then the only thing named pauseButtonMode, and the flow reads clearly.

For the names I'm choosing what each value means rather than its type. The handedness bool becomes rightHanded. The input-release bool becomes released, and the raycast gate becomes hasInput. In UpdateButtonState, num3 becomes selected, the faded value becomes factor, and the "any button highlighted" bool becomes highlighted. The hit component and the iterated component become button, and the loop counter over buttonNames becomes nameIndex. The per-pause-slot renderer state becomes visible, and ComputeStarCount's counter becomes count. The outer loop counters stay num, because they really are plain indices and renaming them would only add churn. The comment in the audio case names the old variable, so it gets the new name too.

Two small dead bits go. The level-end method declares num and never uses it in the lines I'm editing. OnNextLevelHit assigns this to a local called uiComponents and calls through it, where plain calls on the instance do the same thing. I'm also replacing profile.SetProperty(5, 1) with the named Profile.Property.FIRST_LEVEL_PLAYED, cast to int. Before relying on that, I have to open Profile and confirm the enum member exists and its value is exactly 5. If it isn't, I'd be silently writing to a different profile slot. I'd also grep for any other bare SetProperty(5 or GetProperty(5 calls so they stay consistent. The sibling partial file for GlobalObj gets matching tidying: proper using directives instead of global:: qualifiers. The two halves need to keep agreeing on the MonoBehaviour base declaration.

I'm deliberately not restructuring anything. I'm not turning the while loops into for loops, not collapsing the duplicated fade code in UpdateButtonState, and not changing how the blink clock advances. A pure rename is easy to verify by reading. Mixing in logic changes would make a review miss real differences. The edge cases to watch are all about equivalence. The shadowing removal must not change which value lands in the field. Renaming inside UpdateButtonState must not accidentally swap selected with num. The enum cast must produce 5.

A test should pin down observable behavior before and after. Toggling handedness should flip the stored profile value and call SetRightHand with the same bool. Buttons with tags in buttonNames should get buttonType equal to their index, with new slots created only where the data was null. UpdateButtons should return the pressed index only on a release over the same button. ComputeStarCount should return 0 to 3 according to CheckGoal. Finishing a level should set the FIRST_LEVEL_PLAYED property to 1. A pause-mode change should enable only renderer 1 for the skip modes and only renderer 0 for the pause modes, unless a pending skip or pause request fires instead.